In RoadPoint's clone method, the local list that gathers the copied wait points is named roadPoints. That reads like a list of RoadPoint objects, which it is not, and it sits right beside the roadPoint copy. Rename it so the method is easier to read correctly, without changing behaviour.

The clone method makes a shallow copy of the RoadPoint with MemberwiseClone and replaces Point with its own clone. It then builds a fresh list of RoadWaitPoint copies. If RoadWaitPoints has entries, each one is cloned with the null-conditional Clone call. Null entries stay null, so length and order are kept. The new list is always assigned, so the copy never ends up with a null list. The problem is only a name. The local is called roadPoints, which is one letter off from roadPoint and suggests the wrong element type. That makes the final assignment easy to misread.

I'm renaming it to clonedWaitPoints, which says both what it holds and that the items are copies. It is a local, so nothing outside the method changes. The null and empty handling stays the same, and so do the per-item cloning and the assignment. A test should check that the cloned list is a distinct instance that keeps nulls in place, and that an empty or null source gives an empty list.